The converter's main partial class and its per-line transform helpers have opaque names like _g367, _g415 and _g433. That makes the preprocessing pipeline hard to read, debug or extend. Give the class and the helpers descriptive names that say what each one converts, without changing behaviour.

The built-in line transforms loop skips lines that are "ignore" or begin with a line comment. For every other line it strips the comment and runs six helpers, _g415, _g418, _g433, _g434, _g438 and _g443, in that order. It then reattaches the comment. From their bodies these helpers convert std library types, swap "private" for internal/public, expand std method macros, convert MFC exception macros, add parentheses after new, and convert std string types. I am renaming each one after what it does and keeping the call order exactly as it is, because the transforms probably depend on running in sequence.

The class _g367 becomes CppToJavaConverter, and every partial declaration has to follow. The global using aliases then point at the new name, and the CppToJavaConverter alias goes away so it does not clash with the class itself. The forwarding wrappers like FormatPointer become redundant once the real methods carry those names, so I drop them. Callers elsewhere still need a look. A test should confirm the converter's output on sample input is byte-identical before and after.